DropZone's DropOverride keeps the dropped Draggable and its Image in instance fields (d and tempObjRef). It assigns them at the top of the method and nulls them at the end. The dragged figure is already passed in as a parameter, so the same object can be reached two ways, and the fields look like shared state that might leak between drops. Please remove this duplicate per-drop state so the method works only from its argument. Drop behaviour on tiles, cannon fire, Hand of God and both holding slots must stay exactly as it is.

Right now DropOverride, which the Draggable calls from OnEndDrag, starts by copying its argument into the field d and the argument's Image component into tempObjRef. From then on the body uses a mix of d and _pickedUpFigure for the same object. For example, it checks d.fromLeftHoldingSlot but then clears _pickedUpFigure.GetComponent<Image>().sprite. At the end the method sets d and tempObjRef back to null. Both fields exist only for the length of one call. Nothing in the method reads them before they are assigned in that same call.

The cause is not a visible bug. It is redundancy that makes the code harder to trust. A reader sees a field and has to wonder whether another method or a later frame reads it. The mixed naming also hides that d and _pickedUpFigure are the same thing. The method is synchronous and writes the fields at entry, so using the parameter directly gives the same results. The only subtle point is where the sprite name is read. tempObjRef was captured before any sprite was cleared, and the "soldier" check runs before any branch sets the sprite to null. So calling GetComponent<Image>() at that point reads the same sprite.

I could keep a local variable for the Image instead of calling GetComponent again. But it is used only once, in the sprite-name check. Everywhere else the code already calls _pickedUpFigure.GetComponent<Image>() inline, so inlining matches the existing style. A local alias for the Draggable would just bring back a second name for one object. I'll use _pickedUpFigure everywhere: the isCannon and isHandOfGod checks, the fromLeftHoldingSlot and fromRightHoldingSlot branches, setting isCannon to false after a cannon shot, restoring parentToReturnTo from oldParent, and the holding-slot conditions that compare the GameObject name with "Left" and "Right".

The tempTile field has the same shape: assigned at the start of the tile branch and nulled at the end. I'm leaving it alone this time to keep the change narrow. It is passed to GameManager.Instance.DropUpdate in several places, and it is worth a separate look. The trailing null assignments for d and tempObjRef go away together with the fields. The one for tempTile stays.

For edge cases, the holding-slot branches still check isHandOfGod and the opposite-slot flag on the same object, so their conditions don't change. In the cannon path, isCannon is cleared on the argument itself, which is the same object d pointed to. Draggable and any other callers don't need to change, because the public signature of DropOverride stays the same. The fields were private by default, so no other class could read them. I should still search the project for anything that reached them through reflection or serialization, but that is unlikely for non-serialized private fields.

A test, probably a play-mode one, should cover each path. Drop a soldier sprite on an empty tile and confirm the tile becomes a citizen and is added to citizenTiles. Drop from each holding slot and confirm the slot becomes unoccupied and the sprite is cleared. Drop a cannon and confirm isCannon ends up false. Drop a figure whose placement fails and confirm parentToReturnTo is reset to oldParent. Drop into the left and right holding slots and confirm the cross-slot rules are still enforced.